Tool handlers build their error codes from bare numbers such as -32602 and -32003, repeated across many files. A typo goes unnoticed, and it is hard to tell which condition a code stands for. The handlers should use named codes instead, and clients should still receive the same values.

In this circuit describe handler there are three places that throw McpException with a literal -32602: a null args object, circuitId and circuitIds both supplied (with kind ConflictingSelectors), and neither supplied. The same literal appears in the device describe handler, in the circuit edit handler, and in the workset handler. The workset handler also uses -32003 for a closed workset. Nothing ties these numbers together, so a reader has to know that -32602 means invalid params. Nothing stops a stray digit from slipping in either.

I plan to put the codes in one McpErrorCodes holder, with InvalidParams and StateConflict, and swap every literal for the matching name. I am not adding a helper that throws invalid-params errors. That would hide the throw sites and touch more than the values. Messages and data payloads stay exactly as they are. The constants must equal -32602 and -32003, so the wire behaviour does not change. A test should check those values and confirm that a conflicting-selector call still returns -32602 with kind ConflictingSelectors. I still need to search the other tools for leftover literals.